Clicking PDF417 with an empty or non-numeric label count throws instead of printing nothing. Editing the count box mid-run also changes how many labels come out. If a page cannot be created, the run still draws and prints. The count should be fixed when the click happens, and a failed page should end the run.

Right now PDF417_Click re-evaluates int.Parse(textBox1.Text) as the loop condition on every pass. Empty or non-numeric text throws on the first check, and any edit to the box during a run moves the stopping point. When zp.page_create(83, 72, true) returns false, the handler only shows "create page failed!" and then carries on into PrepareLabel and printing for a page that does not exist. I'll read the count once, before the loop, with int.TryParse. A failed parse leaves the count at zero, so bad text behaves like zero or a negative number and prints nothing. I prefer this to catching a FormatException or showing a validation prompt, because the documented intent is simply to print nothing.

For the failed create I'll break out of the loop rather than return. That way any cleanup after the loop, probably closing the port, still runs. I'll update the summary and inline comments to match. A test should set textBox1 to empty and check that the only printer calls are "open COM1 115200" and "close", with no page work in between.